Once a file storage has been reset, adding the same key again should work, and reading that key back should return the file's contents. Today this reuse after Reset is probably not handled correctly. It matters because callers reuse one opened storage across several runs.

The scenario I want to hold steady is this: open a FileStorage in a fresh directory and add a file under the key "a". Then call Reset and add the same file under the same key again. GetFile("a") should still return the original content. My guess is that Reset does not fully clear whatever remembers the keys or the files already taken. That would make the second Add fail, or leave the entry pointing somewhere stale. I still need to read FileStorage's Reset and Add to confirm which one it is.

Whatever the fix turns out to be, the test pins the behaviour from the outside. It writes "data" to a.txt and opens the storage with false as the second argument. It does Add, Reset, Add, and then asserts that the stream read back equals "data". It finishes with Close, so the handles are released. The test uses the existing m_Dir and Read helpers in the test class, and it sits just before the IniCallsReadAndWriteAStreamingServerIni test.